PostExecuteCommand claims to post a line as if the user typed it and pressed Enter, but today it runs the command at once, inside the caller's own message. It should really be deferred until the caller's message is handled. The tests that drive commands through the command line must keep working.

Right now PostExecuteCommand runs the command synchronously. It hides the popup, trims the line and dispatches it inside whatever called it, whether that is the Enter key handler or a plugin. That does not match the "post" in its name. To fix it, I'll move the body into a private ExecuteCommand. PostExecuteCommand then BeginInvokes that, so the command runs once the caller's message has been handled. The Enter handler already sits inside the key message, so it should call ExecuteCommand directly and not defer a second time. While in that area, Escape cancelling user input should also reset PromptLabel to the "Command" prompt.

The catch is the tests. They call PostExecuteCommand and then assert on results straight away, but with the deferral nothing will have run yet. I'll add a test-side Run extension on vdCommandLine that posts the line and then calls Application.DoEvents to pump the queued invoke. Every test call site switches to Run, including ExtractAllInserts, DCP and BlockFixer here. The Answerer scopes must still be active while the command runs. A test should pin down that a posted command has not run before the message is pumped.